When comparing two capture activity configurations, the comparison result always includes a "Changed" entry for the process-level classification group availability. This happens even when both configurations agree on whether the classification group is available at process level. Users see spurious differences. The entry should appear only when that availability actually differs.

Inside this comparison block I compute two booleans: sourceClassificationGroupLevelForProcess and desitnationClassificationGroupLevelForProcess. Each is true when its configuration's ClassificationGroupLevel is Activity or Process. I then call properties.ChildArtefacts.AddComparisonProperty with the strBpsValidationClassificationGroupAvailabilityMessageForProcess message and ArtefactCompareResultStatus.Changed. That call has no guard, so a Changed row is recorded even when both booleans are equal. The same applies when the levels differ but both count as process-available, such as Activity versus Process.

The fix is to add the property only when the two booleans differ. I could instead pass a status that reflects equality. However, the status is hard-coded to Changed, and the next block already adds its own entry only when the ClassificationGroupLevel values are not equal. Skipping the unchanged case matches that pattern. Tests should cover three cases: Activity versus Process gives no availability entry; Activity versus a non-process level gives one Changed entry; identical levels give no entry.